The hover border on the toolbar button paints wrongly. When only part of the control is repainted, the blue outline shows up around that partial area, not around the button's edge. The border should always outline the whole button, whatever region is being repainted.

In the paint handler, when the `amir` flag is set because the mouse has entered, the code draws a solid blue border with `ControlPaint.DrawBorder` and sets a light blue `BackColor`. Otherwise it draws a transparent border and clears `BackColor`. Both calls pass `e.ClipRectangle` as the bounds. The clip rectangle is only the region Windows asks to repaint. After a partial invalidation, such as another window moving across the button or a small area being invalidated, the outline is drawn around that fragment. The result is stray lines inside the button and a broken outer edge.

The fix is to draw against `this.ClientRectangle` in both branches. That way the border always follows the control's real bounds, and the graphics clip still limits which pixels actually change. Because the transparent branch uses the same bounds, the two states stay symmetric. A test should invalidate only a sub-rectangle while hovering, then check that the outer edge pixels are blue and the interior pixels carry no border lines.